Screens cannot be opened yet. The screen base class that the UI manager is meant to create, load a view for and place on a layer is empty, so a screen has no layer, no view and no lifecycle hooks. I want a screen type, built with `new T()`, to carry everything the manager needs. That means its layer (`uiLayer`), which view to load (the type's own name unless `InitConfig` names another), and its loaded view with its typed `m_panel`. It also needs `gameObject`/`transform` access, `Init`/`Close` and focus hooks, and a way to say whether it is modal. The loading screen and stacked pop-ups depend on this.

Right now `UIObject` is only a doc comment and an empty body. The comment already says `Mgr.uiMgr` creates the screen, loads its view and opens it on its layer, but there is nothing there to support that. The manager keeps one screen per `eUILayer` slot and moves a shared mask between modal screens. For that it needs state on the screen: a layer, a view path, the bound view, a way to ask whether the screen masks, and a close routine. I need to check how the manager reads these so the names match. Its `CloseMask` probably works from the screen's transform.

Screens are created through `new T()`, and each declares its own `m_panel` of a concrete view component type. I could make the base generic over the panel type. Instead I bind the panel when `mView` is set: I look up a public `m_panel` field by reflection and fill it with `GetComponent` of that field's type. This keeps the `new()` constraint and lets subclasses such as `LoadingPanel` just declare the field. If the field is missing or the view is null, nothing happens. `mViewPath` defaults to `GetType().Name`, so a subclass like the test's `LayerPanel` can reuse another screen's asset through `InitConfig`. `IsMask` defaults to true only for `eUILayer.Pop`, and subclasses can override it. `gameObject` and `transform` return null while no view is bound.

`OnUIClose` runs the screen's `Close` first and then destroys the view. `Object.Destroy` is deferred to the end of the frame, so a test has to step a frame before it checks that the view is gone. The mask sits on a view, so it has to be parented back under `uiRoot` before that view dies. That work belongs on the manager side. A test should open `LoadingPanel` and check that its `m_panel` is bound and that it sits under the UI root. It should also stack a Pop screen over a UI screen, close the Pop screen, and check that the view is destroyed and that the screen below gets `OnResumeFocus` exactly once.